The Timer4 output-compare, PWM and sub-channel channel combo boxes crash the pin configuration window with a NullReferenceException whenever their selection is cleared. This happens, for example, when their items are reset or repopulated after the Timer4 unit changes. Clearing a selection should simply do nothing, so the user can change the timer setup without the application going down.

Each of the three handlers, Timer4OCChSelectionChanged, Timer4PWMChSelectionChanged and Timer4SCChSelectionChanged, casts the sender to a ComboBox and calls cb.SelectedItem.ToString() right away, comparing the result to string.Empty. WPF raises SelectionChanged when a selection is cleared, and then SelectedItem is null. That happens when the items are cleared or replaced, or when SelectedIndex is set to -1. The dereference then throws before the empty-string guard can run. The existing comment in the OC handler already admits that SelectedItem can be null. It talks about cb_Timer4, but the same risk applies to the channel box itself.

I am putting a null check on cb.SelectedItem in front of the existing empty-string test, using short-circuit evaluation, in all three handlers. The null case then falls through like an empty selection. That matches the intent that "nothing selected" means "do nothing". I am not rewriting the handlers or unsubscribing events while repopulating, because that would touch other code I haven't checked. The read of timer4Cb.SelectedItem inside the branch is still unguarded. It probably needs a look, since a cleared cb_Timer4 would fail the same way. A test should clear each channel box's selection and confirm no exception is thrown and no state is updated.